In the ruler, finishing a drag of the standard tab when its move index is zero divides by zero. The resulting bad position then goes into the tab-size update and is sent on to change the indent space step. Ending a drag in that state should leave the standard tab spacing unchanged.

At the end of a standard-tab drag, the handler snaps the pointer position and divides the offset from originStandardTabPos by moveStandardIndex. It adds that to NormalTabSize to get TabStandardMovePos, converts that to a logical position with HslRenderConverter.DeviceToLogical, and calls ChangeIndentSpaceStep(3, dipPos). When moveStandardIndex is zero, the division is probably floating point, so it yields infinity or NaN instead of throwing. That value flows into TabStandardMovePos, through the int cast for the logical position, and into the proxy call, which changes the spacing to garbage.

I guard both places. With an index of zero the offset is taken as 0, so TabStandardMovePos falls back to NormalTabSize, and the ChangeIndentSpaceStep call is skipped. I keep the rest of the path as it is, including SetTabEditing(false) and the reset of guidelinePosition and moveStandardIndex, rather than returning early. A test should end a drag with moveStandardIndex at zero and check that ChangeIndentSpaceStep is not called and TabStandardMovePos equals NormalTabSize. It should also check that a non-zero index still produces the scaled offset and the call.